Several pages each carry their own small routine for running a query that takes one value and filling a table from it. The copies drift apart: some close their database connection and some don't, they use different parameter names, and each writes its own style of error message. The transaction document page has one of these private copies for loading its tax, grand-total and page-object data. I want these pages to share a single way of doing this, so that connection handling and error logging are the same everywhere. The tax data the page loads must not change.

In TransDoc, getTaxInfo builds a DataSet from three queried tables (TaxRecords, GrandTotal, PageObjects) and then copies in the Page, PageCtrl and PageKeys tables from dsePageInfo. The queried tables come from a private getTable. It opens a connection from HDDatabase, binds the one value as @value, fills a named DataTable inside using blocks, and on any exception logs "Error : TransDoc.getTable : " plus the message and returns the empty table. That routine is sound, but it is one of several near-copies. The report page's loadTable binds @id and never disposes its connection. DashboardDesigner and WidgetDesigner build SqlCommand objects inline and do not dispose them either.

Rather than fix each copy in place, I'll move TransDoc's version, which already disposes correctly, into a shared static PageData.getTable with the same signature and the same @value convention. Every page then calls that one method. Keeping the TransDoc shape means the three queries here need no edits beyond the call site. The other pages change their parameter name to @value, including the report page's strGroups subquery, which is spliced into two queries and must use the same name. After that, TransDoc no longer uses System.Data.SqlClient, so that import goes. Nothing else in the class should need it, and the build will confirm that.

Behaviour here stays the same: the same SQL, the same table names, the same value, and the same empty-table-on-error result. Only the log text changes, to "Error : PageData.getTable " followed by the table name. That is actually more useful, because the log now says which of the three queries failed. In the designer pages, a few things still need a look: which errors their catch blocks now cover, and whether any caller can pass a null value, which AddWithValue will handle differently.

A test should show that getTaxInfo still returns six tables, three of them named TaxRecords, GrandTotal and PageObjects, filled for a given master page id. It should also show that when the database fails, the affected table is still present and empty, and the logged error names that table.